Printing a delivery note fails in two situations. It fails when the delivery has no ship-to party. It also fails when a delivery item lists several untracked entries that share the same batch number. In both cases the print should still come out. The customer number should be left blank when no ship-to exists, and the quantities for a repeated batch should be summed into one line, not break the document.

In the delivery note header, the customer number line calls StringUtil.StripLeadingZeros(shipTo.KunNr) without checking shipTo first, so a delivery without a ship-to throws a null reference. I'll guard that call. The label, the trailing space and the AddLine stay as they are, so the header layout is unchanged and the number is simply empty. Further down, two separate layout paths each build beHash from di.Untracked with beHash.Add(be.BatchNumber, be.QuantityDelivered). A Hashtable-style Add throws on a duplicate key. Repeated batch numbers within one item are legitimate, for example a batch split across several untracked records, so they crash the print.

Swallowing the duplicate or overwriting the existing entry would under-report what was delivered. The right result is one line per batch carrying the summed quantity. When the key already exists I'll add the quantities using Convert.ToDecimal on both the stored value and the new one, because the hash holds objects. The first occurrence still stores be.QuantityDelivered unconverted, so a batch that appears only once keeps its current formatting. A merged batch becomes a decimal, and I should check the downstream formatting of beHash values accepts that. The same fix has to go into both loops. Tests should cover a delivery with a null shipTo printing a blank customer number, and an item with two untracked entries sharing a batch printing one line with the summed quantity, in both paths.